The secure TCP transport only negotiates an old TLS version on both the server and the client side. Peers that accept only TLS 1.2 or newer fail the handshake and cannot talk to us at all. Both sides should work with such peers, on TLS 1.2 and TLS 1.3.

Separately, if a request fails after its handler has already started sending a response, the server writes a second status line and headers onto the same connection. The client then gets garbled output. Once a response has begun, a failure should only be logged, not answered again.

Today the server calls AuthenticateAsServer with SslProtocols.Tls, and the client calls AuthenticateAsClient the same way. Any peer pinned to TLS 1.2 has nothing in common with us and the handshake fails. I'll allow SslProtocols.Tls12 | SslProtocols.Tls13 on both sides. The client and server have to change together so our own client still reaches our own server. Tests should check both directions: a raw SslStream client that offers only Tls12 gets served, and a bare listener that requires only Tls12 is reached by our request path.

In ApplyProtocol, the responseSent flag is declared inside the try block, next to the OutgoingResponse. The callback passed to OutgoingResponse probably sets it once the status and headers go out. The catch blocks can't see the flag, though. Whether the failure is a ProtocolViolationException or anything else, they unconditionally call FormatResponse with BadRequest or InternalServerError. If a handler throws partway through writing content, that puts a second response onto the stream. The smallest fix is to declare the flag before the try so the catch blocks can check it, and to skip the error response when it is already true. The logging stays the same either way.

Failures during parsing still happen before anything is sent, so they keep getting the 400 with the exception message as text. That matters because the parser is also gaining a cap on the prelude length that raises ProtocolViolationException. An endless header block should still get a 400 with a readable reason, and the parser should stop reading before it has consumed the whole stream. A late failure now leaves the client with whatever partial body was already written. That still needs care on the client side, but it is better than two interleaved responses.